When a calibration finishes, the main page should always leave the capture state before it shows the result dialog or the failure dialog. Today each outcome stops capture separately, which is easy to let drift apart. Also, messages posted to the main page before it is first shown are lost because its handle is not yet known. The handle should be known from construction and refreshed on each showing. Finally, the comments near the fraction label name the wrong coordinates. They should say which values are in the 640x480 search picture and which are in frame pixels.

In the message handler, case 13 calls ShowErrorPanel(false) and then checks Program.m_ctrl.m_sCaliResult. Both branches then set m_bStartCpt to true and call M_IcobtnStart_MouseClick(null, null). With m_bStartCpt already true, that simulated Start click acts as a stop, so the capture threads end before the dialog opens. The success branch then shows either the multi-lens prompt or the single-lens result dialog. The failure branch shows pgCalibFailed. The stop step is duplicated, and only a comment in the else branch explains why the failure path needs it too.

I'll move the two stop lines up, right after ShowErrorPanel(false) and before the null check, so one stop covers both outcomes. I'll widen the comment above the case to say capture ends before the result or the failure dialog, and drop the comment in the else branch. I prefer this to a shared helper called from each branch because the step does not depend on the outcome at all. One risk: the stop now runs before m_sCaliResult is read. If M_IcobtnStart_MouseClick, or anything it triggers, clears or resets m_sCaliResult, a success could show up as a failure. I need to check the stop path for writes to that field before relying on the new order.

Next, the handle. OnShown sets Program.m_ctrl.m_handleMainPg, and its comment admits that anything posted earlier has no target. I'll have the page's constructor publish this.Handle as well, and keep the OnShown assignment, because the handle can be recreated and re-publishing on each showing keeps it current. Reading Handle in the constructor forces the window handle to be created early. That should be harmless for a WinForms form, but I'll check the constructor for any setup that assumes the handle does not exist yet. The OnShown comment will then describe the new order.

The fraction-label comment gives its worked example in m_nNowX and m_nNowY. The code actually adds the box offsets to ptBox, which CalculateResizePointToOriginSize converts from the 640x480 search picture. I'll rename the example to ptBox.X and ptBox.Y and note that ptBox is in frame pixels. The arithmetic itself does not change.

A test should cover both values of m_sCaliResult in case 13. In each case, capture must be stopped (m_bStartCpt handled as a stop) before the dialog opens, and the right dialog must appear. For a non-null result, the test should also confirm that the stop does not change which dialog is shown. Another check should post a user message after construction but before the page is shown, and confirm the page receives it.